In the join list's search builder, choosing the ticket option 未发送 ("not sent") does not give the joins that no code was sent to. Only joins whose SendCodeTimes is zero should be listed. Saved filters from before the fix must still restore the option.

When rbNotSend is picked, GetSearchCondition adds a SendCodeTimes condition against 0 with FilterCompareType.NotEquals. That means "SendCodeTimes is not 0", which is the joins that were sent a code, the same set rbSend's GreaterThan gives. So the option lists the wrong joins. "Not sent" should mean SendCodeTimes equals 0, so I switch the compare type to Equal. I use Equal rather than something like LessThanOrEqual because a negative send count makes no sense, and Equal says the intent directly.

The restore path in the condition-loading code has to change as well. It maps GreaterThan to rbSend and NotEquals to rbNotSend. Filters saved before the fix still carry NotEquals, so I keep that mapping and add Equal next to it. That way both old and new filters check rbNotSend. I also update the comment there.

A test should add a join with SendCodeTimes of 1, choose rbNotSend, save, and assert that only the zero-send joins remain.